In the map editor UI controller, the page-count and palette code uses locals named num, num2, num3 and num4. These names say nothing about what they hold: a count of visible floors or walls, a running colour index, or a column or row in the five-wide palette grid. This makes the paging and palette layout hard to read and hard to change safely. Rename them so each name states its role. Behaviour must stay exactly the same, including button positions, page counts, callback indices and when the object palette is shown.

The method that works out paging for the building panel counts floor types that are not HiddenInUI into num, and walls that are not Hidden into num2. It then computes m_pageCount as one plus (count minus one) divided by BULIDING_MODE_OBJECTS_PER_PAGE, and clamps m_page. The three Create*Palette methods for floors, walls and doors all walk a colour set with a counter num. They split it into num2 = num % 5 and num3 = num / 5 and place each button at column times the X spacing plus the border, and at minus row times the Y spacing. CreateObjectPalette runs an outer loop variable num2 from 0 to 4 next to a separate counter num, so num3 and num4 are its column and row. The door and object palette update methods use num both as an index into the button lists and as the value copied into colorCallbackIndex.

Nothing here is broken. The trouble is readability. The same name means a floor count in one branch and a colour index in the next, and num2 is a wall count in one place, a column in another and a loop variable in a third. The existing comments already describe rows of 5 and column 2 of row 1, so the names should carry that meaning too. I will use visibleFloorCount and visibleWallCount for the counts, colorIndex for the running colour counter, and columnIndex and rowIndex for the grid position. In CreateObjectPalette the outer loop variable becomes colorIndex, because it is passed as the last argument to CreateColorButton. The separate counter becomes buttonIndex, since it only positions buttons. The two always hold equal values there. I could merge them, but that would change the code's structure rather than just its names, so I keep both.

I will keep this a pure rename. Extracting the repeated /256f colour conversion or the shared grid layout into a helper would be tempting, but it widens the change. The 256 divisor is already called out in a comment, and its results must not move, so I leave it alone. BULIDING_MODE_OBJECTS_PER_PAGE keeps its misspelling because the name belongs to UISettings.

The closure detail matters most. The door and object update methods copy the counter into colorCallbackIndex before building the delegate so each listener keeps its own index. The comment that mentions capturing num must now say colorIndex, and the copy has to stay. In the object palette update, colorIndex is also read after the loop: colorIndex > 1 decides whether m_objectColorsPanel is active and whether the bottom panel moves to -74. That declaration stays outside the if block so the variable is still in scope there and still zero when no entry is found.

No other file should need changes, since these are locals. I still need to check that no new name clashes with a field or another local in the same scope. In the door update method, colorIndex is declared inside a block where nothing else uses that name, and the trailing loop over leftover buttons uses j.

This is a rename, so a test should lock in existing behaviour. For a set of, say, seven colours, it should check that each palette button's anchored position matches the expected column and row. Clicking each door or object button should call OnColorAction with its own index, not the final count. The page count for floors and walls should equal 1 + (visible − 1) / per-page for the existing database. The object colours panel should be active only when the chosen set has more than one colour.